The profile-loading and category-collecting code is harder to read than it needs to be. A local string holding the saved profile's name is called `profile`, the same word the nearby loops use for actual profile objects. The duplicate-category checks are buried under layers of needless casts. I want this tidied so the intent is obvious, with behaviour unchanged: the same profile is selected and the same category lists result.

Right now the startup code reads `Settings.Default.Profile` into a string named `profile` and passes it to `GetProfileWithName`. The category getters, meanwhile, iterate `foreach ... profile` over real profile objects. Using one name for a name string and for profile objects invites mistakes, so I'll call the string `profileName`. This is purely a rename and the null check, lookup and fallback to `Profiles[0]` keep their logic. The duplicate checks in the category and category-id collections cast `tmp` to `ObservableCollection<String>` and wrap `category` in `(String)` casts, repeated in the category loop. `tmp` is probably already declared with that type, which I still need to confirm. In the id loop `category` is a `String` loop variable, and it probably is in the first loop too. If so, `tmp.Where(p => p.Equals(category))` resolves to the same string equality and the casts add nothing.

I'm deliberately not replacing `Where(...).ToList().Count == 0` with `Contains` or `Any`. That would be a behavioural-looking edit inside a cleanup. I'm also keeping the exact-match semantics, so "Web" is still added after "Web Video". A test should check that an exact duplicate is dropped, that a prefix-sharing category is kept, and that a saved profile name selects that profile while an unknown one falls back to the first.